Restarting from the pause menu does not act as a real new run. After a player has used the paid continue, pausing and choosing Restart starts another course, but the next death does not offer the continue again. Restart should give a completely fresh run, exactly as Play from the menu does.

Right now the scene setup wires RestartBtn to a chain of four callbacks: pause.RestartGameBtn, tiles.ResetGame, ui.msBar.Reset and ui.StartSinglePlayBtn. Meanwhile the PauseMenuAction.Restart case in UIManager is empty. So the restart is assembled from whatever the scene happens to call, and it never goes through Inital(). Inital() probably holds the per-run state, including whether the continue has been used, which is why that state carries over. I could add more callbacks to the button, but that keeps the run logic split between scene wiring and the manager and depends on callback order. Instead I am cutting the button down to pause.RestartGameBtn. The Restart case will then run Inital(), gtManager.ResetGame() and Play(), the same path Play from the menu takes.

I still need to check that RestartGameBtn actually reaches that Restart case. I also need to check that the ms bar gets reset somewhere on that path now that ui.msBar.Reset is no longer called directly. A test should use the continue, restart from the pause menu, and die again. It should then assert that ContinueTimeBar is shown and that a second continue charges coins again.